The COMM test opens a session to the control unit and reads the hardware signature, but it never closes that session. A connection is left open on the unit after every test. Each test should release its connection, as the SmartLoop test already does, whether the read succeeds, fails or throws.

Right now, once CSL.open returns 0, the code sets _Setting.IPAddress and calls CSL.init_com_rw to fill TagRam.FirmaHardware. It then branches on the result to colour lblRESTestCOMM, and CSL.close is never reached on that path. So every run leaves a connection open on the unit, and repeated tests probably pile them up. The SmartLoop test already closes its session unconditionally. I'll follow that pattern by wrapping the init_com_rw call in try/finally, with CSL.close in the finally block. That way an exception from the read still releases the connection.

I close right after the read rather than after the label update, because the result is all I need from the session. Lettura has to be declared outside the try so the existing branching stays as it is. The test should check the green result and also that ConnessioniAperte on the fake unit's port is 0 before the form closes.